On Mono, the formula grid misbehaves when the user adds rows. A row added by the user never gets its defaults (question, option number), and choosing a question name in a new row's combo does not update the hidden question id. The grid should behave the same as on .NET.

Right now the designer wires DgvFormul's CellEndEdit to a handler. That handler reads the committed cell value of the SoruAdi combo column and uses it to set the hidden SoruId cell and SonSoruIndex. Under Mono, the first value typed into a new row is stored only after CellEndEdit fires, so the handler sees null and does nothing. I'll hook CellValidating instead and read e.FormattedValue. I'll guard it with IsCurrentCellInEditMode and a check that the combo's Items actually contains the value, so a bad or empty value can't cause an IndexOf of -1 to be used as an index into MySorulDizi.

Mono also never raises RowsAdded for a row the user adds, so the defaults set in DgvFormul_RowsAdded never run. I'll subscribe to UserAddedRow and forward to the RowsAdded handler with a single-row argument. Mono also fires UserAddedRow once when the handle is created, before Load sets the Tag. I'll skip the forwarding while DgvFormul.Tag is null. A test should check three things on a new row: the defaults get filled in, picking a name sets the right SoruId, and the next added row defaults to that question.